Two problems in the chart review form. Pressing a list button from the keyboard opens the menu of whatever button the mouse last hovered over, not the button that was pressed, so a choice can land on the wrong list. Also, after a reviewed mark is saved as pending and the host later signs, the mark's data does not reliably survive: the screen and stored state should match what the host holds. Each button should act on its own list however it is pressed, and a saved mark should keep its data through pending until signing.

Today gCurBtn is only set in Button_MouseEnter, and btn_Click reads its Tag to decide which list is meant. A keyboard press or a programmatic PerformClick never fires MouseEnter, so the click uses a stale button, either the default one or the last one hovered. The simple fix is for btn_Click to take the button from sender before reading Tag. I keep the MouseEnter assignment because the menu handlers still rely on it. I also update the comments on gCurBtn and Button_MouseEnter so they say the click sets it too.

The pending path stores any updated, unsaved entries through StoreEntry and then only calls RefreshButtons, which redraws from whatever is in gTAInfo in memory. I would rather reload with GetPAM("PAM") after storing, so the form's state comes back from the host and matches what signing will later send. This is probably heavier than a redraw. But keeping memory and host in step by hand in each handler seems more fragile than one reload. I assume GetPAM refreshes the buttons as part of loading, and that needs checking.

Reloading means the parsing loop gets more use, and two weak spots in it matter. FindActionState and the search by action text walk gTypeActions from index 1 to the upper bound and read each entry's Text without checking it. If a slot is empty that throws, so both get a null check. FindActionState can return rsNotSet when the text matches no known action. The loop would then store that as a real state. I think the row is better skipped, so unknown action texts from the host are ignored rather than put into gTAInfo.

Tests should pin two things down. First, choosing an item on the problem list, saving and signing sends exactly one mark with the expected visit and item and shows no messages. Second, pressing the allergy button by PerformClick opens the allergy menu, with its "No Active Allergies" item, even after the problem button was clicked. Choosing from that menu should then set the allergy button's own text.